When a dialog's ShowAsync is called from a handler that must give its answer before returning, such as a window Closing handler, the dialog has not opened yet. The handler cannot act on the user's choice. ShowAsync should open the dialog modally at once and return the result when it closes.

Right now ShowAsync wraps ShowDialog in Dispatcher.InvokeAsync. The dialog therefore only opens after the caller has yielded back to the dispatcher. That is fine for a caller that awaits and continues later. A Closing handler is different: it has to set Cancel before it returns, and at that point the returned task is still pending and ContentDialogResult is still None. The fix is to call ShowDialog directly, since it already blocks modally on its own nested loop, and then hand back Task.FromResult(ContentDialogResult). The task is complete by the time the caller sees it, so awaiting it, or reading .Result synchronously, gives the real choice. I keep the Task return type so existing awaiting callers stay unchanged.

The behaviour changes for fire-and-forget callers. In the localization code that calls ShowAsync().FireAndForget(), the method now stays inside until the warning is closed. Its comment should say that, not claim the method returns while the warning is still open. Other callers that relied on the deferral probably need a look, for example ones calling ShowAsync before the owner is loaded.

A test should check two things: the returned task is already completed after ShowAsync returns, and its result matches the button the user pressed.